The region labels in the FormMain partial that holds the report-writing code are named after source files (NDutritionReport9_1.cs, NDwellingNutritionB_6_1.cs and similar) rather than after what they contain. That makes navigating and folding the code confusing. Each region should instead be labelled with the report number and part it writes, matching the summaries, so readers can find a report section quickly.

Right now this part of FormMain is split into regions whose labels look like old file names, such as NDwellingNutritionB_6_4.cs. The names don't match the report numbering used anywhere in the doc comments. The summaries under each region already say what the code writes: mineral rows for the 9.1 ration, one Nutrient/Content row, a heading that hides columns 5 to 7 for Young Calf, and the 4.2 table name and header row. So I'll relabel the regions to match: "Report 9.1 body", "Report 2.1 rows", "Report 3.1 heading" and "Report 4.2 heading".

I'm assigning 2.1 and 3.1 from what those sections do and where they sit. It's worth checking against the report definitions that those numbers are right before settling on them. I'm keeping the trailing dash runs so the labels stay visually consistent. Region directives have no effect on compilation and nothing else in the file changes, so behaviour stays the same and no test is needed. The only check is that the project still builds and that the #region and #endregion pairs still match.